When a closed polysurface, such as an extrusion, is run as a sun study, the hourly daylight values in the EN 17037 compliance CSV do not belong to the study's own points. This is most visible where the extrusion passes through a building: points inside the tower should show zero sun and zero daylight. Each exported point should carry its own daylight value so the compliance report can be trusted.

Right now, when the handler stores a snapshot, it calls RunHourlyIlluminanceAsync for each surface with only the document, the object, the config and the year. The analyzer then builds its own sample grid. If the geometry is a Surface, it uses a spacing grid when TargetSpacing is set and ResolutionGrid otherwise. Those points are not the study's points, and for a polysurface they probably don't line up with the study's points at all. The CSV pairs rows with hourly values, so the daylight column can end up on points it wasn't computed for, including points buried inside a tower. The snapshot already holds the study's GridPoints. Passing those in is cleaner than trying to regenerate the same grid a second time.

I'll add an optional studyGrid parameter after year and before epw. When it is given, the analyzer uses it; otherwise it keeps its existing grid logic. Because it is placed ahead of epw, any caller that passes epw by position needs checking. The handler passes the snapshot's GridPoints for each surface. The test adds a box crossing Tower A and runs a study on it. It then checks that every row for that box has a daylight value, and that at least one point falls inside the tower's footprint. Each such inside point should read "0.000" in column 7 and "0.00" in column 9.